In the match job tests, the steps from the check-ready window to a started battle are written out by hand in four tests. The player taps the confirm button, a second peer client may confirm and enter the battle too, and then the test waits for the battle to start. These copies have already drifted apart: one of the waits has no timeout where the others have one. I want this step written in one place and shared by all four tests, so it behaves the same everywhere and a future change to the flow needs only one edit.

Four tests in MatchJobTests get a match to the point where a battle is running, and each of them repeats the same steps. The test waits for WCGGGUIWndMatchSearchCheckReady to be shown and taps its comfirmBrn. It then waits until _AWCGGStageBattle.instance exists and its BattleMgr reports isBattleStart, with a limit of 60. Two tests, the one with the "loser" opponent and the captain/recruit team test, also have a peer client. That peer sends OBLANOR_002_082_ReqCheckReadyConfirm, waits for a ZALSALIO_002_004_RetActionState with the BATTLE state, and sends OBLANOR_010_001_ReqEnterBattle before the final wait. The other two, the grade-falling test and the arena AI test, have no peer and skip that part.

The copies are not identical, and that is the real problem. In the first ranked test the wait for the check-ready window has no timeout argument, while the other three pass 60. The difference is probably an accident, not intent. Keeping four hand-written copies makes this kind of drift likely, and any change to the accept flow would have to be made four times.

I'll add one static helper next to _searchRanked that takes the GameRun and an optional Peer. It waits for the check-ready window with the 60 limit, taps the button, and, only when a peer is given, runs the peer's confirm, the BATTLE-state wait and the enter-battle send. Then it waits for the battle to start and returns the BattleMgr. Returning the manager suits the callers: two assign it to a local `battle`, and the arena test reads BattleInfo.GetPlayer(2).IsAi from it directly. I choose a nullable peer over two separate helpers because the peer steps sit in the middle of the sequence, between the tap and the final wait. Two helpers would split the shared start and end again. Passing null for the single-client tests reads clearly enough, and the doc comment says the peer is optional.

On ordering, the peer's actions must come after the local tap, as they do now. The peer waits on its own RetActionState for BATTLE, and that state probably depends on both sides confirming. The final battle-start wait must come after the peer sends ReqEnterBattle, or the local battle may not start with both players in it. The helper keeps both orders as they are today. The one change in behaviour is the first ranked test, which now gets the 60 limit on the check-ready wait. That is a longer or shorter bound depending on runUntil's default, which I should check; it may be the same value anyway.

None of the other steps in these tests change. The search setup, the surrender and the result window checks stay as they are, and so do the assertions on player names, IsAi, and SelfTeam.GroupObj.id. The grade-falling test ignores the return value because it only needs the battle to be running before it calls _surrender.

These are tests themselves, so what matters is that all four still pass after the refactor. They should pin down the same facts as before: player 1 is the human "loser" or "captain", player 2 is AI where expected, the team id is 5, and the grade result comes out after surrender. If one of them starts timing out at the check-ready window, that points to the timeout difference in the first test and not to the helper's logic.